A SourceRangeCollection made without a document stores a copy of each range it is given, so a range its caller already bound to code stops following edits once it is added. Callers that bind ranges themselves, probably the linked identifiers behind Change Tag and Rename Style, need those ranges to keep tracking edits.

Today Bind always makes a new SourceRange from the one passed in, and binds that copy only when _Document is set. With no document, the collection holds a plain unbound copy, so any binding the caller put on its own range is lost. Unbind is static and calls RemoveAllBindings on every SourceRange that leaves the collection, whatever kind of collection it is. I will have Bind return the caller's range unchanged when there is no document. That makes Unbind a risk, because it would then strip bindings the caller owns. So Unbind becomes an instance method that acts only when _Document is set. I keep the copy-and-bind path for document collections as it is, because those own their copies. I also update the class summary to describe both modes.

Because a document-less collection now shares the caller's objects, changes to those objects show up in the collection. That is the point of the change. A test should add a caller-bound range to a collection made without a document, edit the text above it, and check that the stored range moved. It should then remove the range and check that it still tracks edits. Document-made collections should behave exactly as before.